The 8-ball match logic hard-codes magic numbers in several places. The three-fouls-loses rule appears as a bare 3, used for both our own and the opponent's foul count. The black ball's id appears as a bare 8 when listing remaining balls, checking whether the black was pocketed on the break, and separating colour from flower balls. These copies can drift apart and are hard to read. I want them to use the project's shared definitions, so a single change updates every use and the rules read clearly. Game behaviour must stay the same.

In the foul check, both the loss branch (iFoulTime) and the win branch (expActionDic[ExpAction.OpponentFoul]) compare against a literal 3. The black ball is a literal 8 in three places. The remaining-ball builder seeds blackBallLeft with it. The win bonus reads moveBallList[8].isOnTable to award ExpAction.Breaic when breaicTag is 1. The rival-ball counter treats ids below 8 as colour balls and ids above 8 as flower balls. Nothing ties these to the ball definitions, so anyone reading them has to know that 8 means the black ball.

I'll point the ball-id uses at MatchResource.BLACK_BALL_ID. MatchResource already owns moveBallList, so it is the natural home for the black ball's identity. I'll point the foul limit at FOUL_LOSE_TIME. Only this file changes, so both names have to resolve already. I still need to check where FOUL_LOSE_TIME is declared and that it really equals 3, and that BLACK_BALL_ID equals 8. If either differs, behaviour changes silently. Array indexing by BLACK_BALL_ID also only works if the constant is an int in range.

I'm leaving the 1..7 colour-ball loop in the remaining-ball builder alone. It is a range rather than the black ball's id, and rewriting it in terms of BLACK_BALL_ID - 1 would hurt readability for little gain. The existing behaviour has to hold, and tests should pin it down. A third own foul ends the game as a loss with prompt 1238. A third opponent foul ends it as a win. An own third foul takes priority over an opponent's third foul. The break bonus applies only when the black ball is off the table. The rival counter excludes the black ball from both the colour and flower groups, so it keeps both strict comparisons.